Our source files repeat per-file imports, and the terrain list loader brings all of System.IO into scope just to open terrain.txt. I want that file to stop importing the whole namespace while still loading the terrain list exactly as before.

TerrainDataList imports System.IO at file level, but the only thing it takes from there is StreamReader. Load opens terrain.txt with code page 932, and ReadDataLine takes the reader as a parameter. A blanket import puts names like File and Path into scope for the whole file. In a project with its own global map and file routines, that probably invites ambiguity. The test files are dropping their own System.IO and System.Collections.Generic imports, which suggests those come from project-level imports there. For this class I don't want to rely on that, so I'll drop the import line and spell StreamReader out as System.IO.StreamReader. I'm not adding a project-wide import for the main code, because that would bring back the same broad scope.

Nothing in behaviour should move. Load keeps the same encoding and the same line counting. ReadDataLine's signature keeps the same type, only written out in full. I still need to check that nothing else in the file uses an unqualified System.IO name, or it won't compile. The existing TerrainDataListTests covering entries, comments, continued lines and effects should pass unchanged and are enough to pin this down.